The DB2 plug-in (055) reports default-value kinds and related indicators under its own names. Our DB2 model enums do not recognise many of them, so those values cannot be mapped into the model. Every name the plug-in uses should resolve to the right model value.

DefaultInd currently ends at EMPTY = 9. It knows nothing of the plug-in's names such as DateTimeCurrentSQLID, NotDefined or SpecifiedInDefault. The enum that ends at SYSIBM_PACKAGE_VERSION = 12 has nothing for NONDETERMINISTIC. Where a plug-in name means an existing concept, I add an alias with the same value, e.g. Null = NULL, NONE = None, DateTimeUser = USER. I could write a separate string-to-value mapping, but aliases keep the name lookup in one place. They also match what the sibling enums get in this same effort.

DEFAULT and DateTimeNone have no existing match, so they become new members after EMPTY. NONDETERMINISTIC goes after SYSIBM_PACKAGE_VERSION. New members go at the end so no existing number shifts. The cost of aliases is that two names share one value, so ToString and name-based serialization of the DataMember m_indDefault may pick either name. That still needs a look. Tests should check that every plug-in name parses to the intended value and that the existing numeric values are unchanged.